The two dialog-opening helpers in ExchangePurchase each store the tooltip in a throwaway local variable only to return it on the next line. This is needless noise. Simplify both so they return the tooltip directly, with identical behavior, keeping the class tidy and consistent.

OpenDlg and OpenDlgInBattle each call Show on their dialog, ExchangePurchaseDlg or ExchangePurchaseDlgInBattle, then read UI.TooltipHelper.StaticBase<_tooltip_exchange_purchase>.Tooltip into a local d and return it. The local adds nothing. There is no null check, no logging and no other use of it. Returning the static property directly reads more cleanly. Evaluation order stays the same: Show still runs first and the property is read afterwards, so any tooltip that Show sets up is what comes back.

I keep the two helpers separate rather than merging them into one method with a battle flag. That is a larger refactor, and the callers such as Show would need a look before anything like it. The mixed space and tab indentation on the Show lines stays as it is. Since this is purely cosmetic, no new test is needed. Any existing coverage that opens the purchase dialog in and out of battle should pass unchanged.